A new remittance does not reliably pick up its bank. Typing an active bank company's code into the bank box of the new-remittance window and pressing Enter should load that company, with no error messages. The window should then hold it as its Sociedad and name it in the summary. A regression test should cover this path so it does not silently break again.

The bank box in RemesaNuevaForm is a CodigosCtrl. On Enter, its TextBox_KeyDown looks the typed code up among active companies, probably through SociedadesDAL.ListadoReducidoPorActivo. That query reads a Sociedad_activo column, but SociedadVO exposes Sociedad_codigo, Sociedad_nombre, Sociedad_cif and Sociedad_facturaNumeroSiguiente as column-named aliases and has nothing for Sociedad_activo. The column probably fails to map, so the lookup errors or finds nothing, and the form never gets a Sociedad. I am adding a Sociedad_activo alias that reads and writes Activo, and updating the summary comment that lists the mapped columns. This matches how the other columns are mapped, which is better than special-casing the query or the control.

In the test file I am adding UnaRemesaNuevaTomaSuBanco. It saves an active company B112 named "Banco 112" through SociedadesBLL and opens RemesaNuevaForm as a dialog from RemesasForm. It types the code and calls the non-public TextBox_KeyDown by reflection with a KeyEventArgs for Enter, then waits briefly. The test has to check three things: no messages were raised, the form's Sociedad field has RazonSocial "Banco 112", and the HtmlText of richEditControlResumen contains the name. The company must be saved with Activo true, since the lookup only searches active companies.